In UnpackProductsAsync, the local that holds the returned path is called unpackedDir. The value is actually the parent directory of the last product that had to be unpacked, so the name misleads readers about what callers get back. Rename it so the code says what it holds, with no change in behaviour.

UnpackProductsAsync loops over the products and asks RpkStore.FindUnpackedAsync for each one. When a product has to be unpacked, it reports the product description through nextDistribution. It then sets the variable to Path.GetDirectoryName of the path that Unpack returns. So the value is the parent of an unpacked folder, not the unpacked folder itself. It also only reflects the last product that was unpacked, and it stays null if nothing needed unpacking. The name unpackedDir suggests otherwise, which invites mistakes in callers or in later edits. I'm renaming it to unpackParent, in the same spirit as the nearby cleanups elsewhere (remaining/insertedAny, includeInheritedFeatures, template).

This is a rename only. The control flow, the null default and the return value stay exactly the same, so no callers need to change. Existing behaviour tests should keep passing. If there is no test yet, one could pin down that the result is the parent directory of the last unpack, and that it is null when every product is already unpacked.